Deployments that leave out the QuerySSA app setting currently fail, because reading it throws when the key is missing. Omitting the key should be allowed and should behave as if it were present but empty, so configuration files need not carry a placeholder entry.

Right now Process builds an AppSettingsReader and calls GetValue for Constants.QSAKey. That call throws InvalidOperationException when the key is absent, which is why the comment insists QuerySSA must exist even if empty. Nothing about the override needs that strictness. An empty value already means "no override", so a missing key should mean the same. Reading through ConfigurationManager.AppSettings indexed by the key returns null for an absent key and needs no try/catch. The override check that follows probably treats null like empty, but I still need to confirm it uses IsNullOrEmpty or an equivalent and not a plain empty-string comparison. The existing rule that a null queryServiceInfo always forwards stays unchanged.

The query results code has the same dependency. It reads QuerySSA with reader.GetValue and then falls back to Constants.QDefaultSSA when the value is null or empty. I switch that read to AppSettings as well, so that fallback also covers a missing key. Other keys read through the same reader, such as Config.TypeIdentifierMapKey, keep their current behaviour. Tests should cover three cases: the key absent, the key empty and the key set. An absent key must forward the request exactly as an empty one does, and in the results code it must select the default SSA.